The data-processing code refers to database types by names that do not match the members of EDatabaseType (MySQL, MySql, FireBird, SqlLite, MsSql and others), so it probably fails to build. Every database-specific branch should use the enum's real member names again.

Here the period-time query built by DateTimeValuesQuery.Build gets an extra condition when the connection is MySQL, dropping rows whose rownum is -1. The check compares against EDatabaseType.MySQL, a spelling that probably is not a member of the enum. Other places spell the same type MySql, and nearby code uses MicrosoftAccess, FireBird, SqlLite, MsSql, SqlServer and AzureSql. The member used across the codebase for MySQL is MySql5, so I compare against that. I keep the branch and its condition as they are. Adding alias members to the enum would hide the mismatch rather than fix it.

The same renaming is needed wherever these checks appear: switches on the type, the FireBird Reference() wrapping, the SQLite null check, the SQL Server tempdb choice and the ProfilerSessionsTable defaults. The ProfilerSessionsTable change is more than a rename, because the missing-default case moves from LocalDb to MySql5, and I should check that StartSession still supplies both values. A test should pin that the rownum ≠ -1 condition is added for a MySql5 connection and not for other types.